When the application runs under Mono, the one-touch settings panel's two grids misbehave in their combo-box columns. A cell that gets focus shows the first item of its list instead of its stored value, so the value the panel saves can change without the user touching it. A choice the user picks is stored as its display text instead of its key, which the save cannot read back. The panel should show and keep each cell's real value and store keys, as it does on Windows.

Today OneTouchSettingsPanel binds the device in a method that fills oneTouchGrid and, when that page applies, secondGrid. It then saves immediately on the first bind if Tag is set. Grid_EditingControlShowing only records activeGrid and sets up the combo for column 0. The grids handle DataError and EditingControlShowing, and nothing else. Under Mono, the grid opens an edit on the current cell as soon as the grid has focus. Mono's editing combo does not take the cell's value and displays the first item of the list, so the cell commits that item. Mono's combo cells also commit the shown text rather than the item's key, and Mono raises no CellParsing event that could turn the text back into a key.

OneTouchDialControl has the same two problems and now has two internal static helpers: ShowCellValue, which refreshes the edit and sets the combo's SelectedValue to the current cell's value, and Grid_CellValueChanged, which maps a committed text back to its ListItem key. I want to reuse those helpers rather than copy them here, so both panels behave the same way. I call ShowCellValue for each grid right after filling, and before the first-bind save, so the save writes real values. I also call it from Grid_EditingControlShowing with e.Control, because the grid's EditingControl may not be set yet at that point. I subscribe Grid_CellValueChanged on both grids.

Edge cases: ShowCellValue reads grid.CurrentCell.Value, so it relies on each grid having a current cell. I need to check that secondGrid always has one, including when it is not filled. Cells whose list does not hold ListItem items are left alone. Tests should check that focusing a cell keeps its stored key, and that picking an item stores its key rather than its text.